Every pump form's report test repeats the same block: open a report for "Transportes Silva", start a test, send readings, wait for a label, finish, and check the verdict and report line. The tests should share that flow, so each one states only what differs.

Today each test opens a `Bancada` and its form in nested `using` blocks, then calls `RelatorioTests.IniciarRelatorio`, `IniciarTeste`, `Enviar`, and `Esperar` on a label's text. It then checks that `Terminar` returns an "APROVADO" line, that the report contains the client, and that the row matches "Realizado +Aprovado". Only a few things vary between forms: the form class, the test name, the reading string, the label waited on, an optional quantity passed to `Terminar`, and the report row name (the Tenneco case adds " 12V"). I will move this into one static helper on `Bancada` that takes those values as parameters. Each `[Fact]` becomes a single call.

A few details need care. A null quantity must call `Terminar(form)` without the quantity, as the Desempenho, Drenagem and PRV tests do now. The helper takes ownership of the `new`'d form, so it must dispose it. It waits on a single label, but the Albonair Drenagem test currently also waits on `LBL_PressaoAr`, so I need to check that the reduced wait still holds there. The assertions themselves must stay identical.